In the settings popup, tapping the voice or music toggle saves the new value, but the visible On/Off button does not change until the popup is closed and opened again. The toggle should update the moment it is tapped. Separately, the popup's title reads "Pause" (Chinese "暂停"), which is wrong for a settings screen. It should read "Settings" (Chinese "设置").

In Start, each of the four voice/music button listeners only sets GameSave.Instance.GameVoice or GameMusic. Which of voice[0]/voice[1] and music[0]/music[1] is visible is decided by Init, which probably runs from OnEnable. That is why the display only catches up on the next open. The simplest fix is to call Init right after each assignment, so the same code that syncs the buttons on open also syncs them on click. I'd rather not toggle the GameObjects by hand in each listener, because that would duplicate Init's logic and could drift from it. I still need to check that Init is cheap and has no side effects beyond the button visibility, since it will now run on every click. The title fix is a text change in InternationalizationFit, in both language branches.

For the test, the setting-screen script should inspect the popup after clicking musicOn and voiceOn but before Exit. It should assert that voiceOff and musicOff are already shown in the first active=True inspect. The zh_CN title assertion should change to 设置.